The guide only ever picks up the last map added to its bound collection. Removing, replacing or clearing maps leaves stale layers drawn, and inserting a map in the middle of the list puts it in the wrong place. The guide's layers should follow every edit of the collection and stay in the same order.

Today the guide component exposes only AddShapeMap, which appends a Layer coloured by `layers.Count` modulo `GeometryData.LayerColors.Length`. GuideUI's collection handler ignores the event's action and converts `ShapeMaps.Last()` on any change. So a removal or a clear probably re-adds a layer instead of dropping one, and the order of the layers can drift away from the order of the collection. The handler needs to act on the event's action, starting index, old items and new items. That means the component must support inserting at an index, removing at an index, and clearing. I keep AddShapeMap as a thin call that inserts at the end.

The colour is still picked from the count before the insert, so a new layer gets the colour that follows the last one, wherever it lands. On Reset the handler clears the layers and rebuilds them from the collection, treating a null collection as empty. Old items are removed repeatedly at OldStartingIndex, and new items go in at NewStartingIndex plus their offset. This covers Replace too. Each change should call InvalidateDraw. One test removes the first map and checks that only one layer is left and the right pixels are drawn. The same test then clears the collection and checks that no layer is left.